Two problems in the client screen need fixing. Clicking a schedule day checkbox can leave it showing checked or unchecked even when the change to that day did not take. The checkbox should always match the real schedule. Also, the date-interval dialogs opened for the Balance reports are never disposed after use. They should be cleaned up properly.

Today each day checkbox's Click handler calls SetDay(day, schedule_[day].Checked) inside IfClient. By the time Click fires, WinForms has already toggled Checked, so the box shows the new state whatever SetDay did. SetDay now returns a success flag; I still need to confirm that in its body, and probably in other callers. When it reports failure, I flip schedule_[day].Checked back so the display matches the stored schedule. Reverting in the handler is simpler than switching AutoCheck off and setting Checked by hand, and it leaves the rest of the control untouched. Setting Checked in code does not raise Click, so the revert cannot loop. A test should make SetDay fail and check that the box returns to its earlier state.

The Balance tool item creates an AskDateInterval and never disposes it. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block. The other Balance helper that loads active clients gets the same using wrapper, so the dialog is disposed on the early return after cancel as well.